When the Smashing Balls game ends and there is no StandardGUI in the scene, the game-over message ("Bummer, Game Over" and the other variants) does not draw properly. It asks the current skin for the "challengeSelectionButtonLabelStyle" style, which probably only exists in the skin that StandardGUI provides. The message should stay readable, with its grey outline, whether or not a StandardGUI is present. Scenes that do have one should look exactly as they do now.

In the game-over branch the outline effect draws gameOverText five times with GUI.Label. Four copies are offset by a pixel at -131/-129 and -10/-8, and a white copy sits at -130/-9. Every one of the five calls looks up GUI.skin.GetStyle("challengeSelectionButtonLabelStyle"). That named style probably comes from the skin StandardGUI sets up. When guiController is missing, the active skin is probably Unity's default, which has no style by that name. GetStyle then probably complains and hands back a fallback style, and it does this five times per OnGUI pass. The result is noisy logging and text that may be drawn badly or not visibly at all.

My fix is to pick the style once, before the five labels. If guiController is set, I keep the custom style. Otherwise I use GUI.skin.label, the ordinary label style of whatever skin is active. Every draw call then uses that one local, so the outline and the white copy always match. I prefer this to adding the style to the default skin or guarding each call separately. It keeps the behaviour unchanged when StandardGUI is present, and it does one lookup instead of five. The Unity object truth test on guiController also treats a destroyed controller as absent, which is what I want.

A test should cover both cases. With a StandardGUI in the scene, the game-over text should look as it does today. Without one, the text should draw with the plain label style and no missing-style messages. The retry button that follows also needs a look for the same skin dependency, since it may use named styles too.